In the hotkey deck manager, the grid-line display can disagree with the loaded deck's "show cell outlines" setting after a deck is loaded. Clearing the deck list when no hotkeys exist can also trigger unwanted selection-change handling. Loading and clearing should leave the grid display consistent and should not cause side effects.

When deck data is loaded, the view model copies deckData.ShowCellOutlines into ShowGridLines. The view probably binds to EffectiveShowGridLines, which is derived from ShowGridLines and maybe other state. Nothing raises a change notification for it during the load, so the view keeps showing a stale value. The simplest fix is to raise OnPropertyChanged(nameof(EffectiveShowGridLines)) right after assigning ShowGridLines in the load path. I could move that notification into the ShowGridLines setter instead. I still need to check whether the setter skips equal values or is guarded by _isUpdatingData; if so, notifying from the load path is the reliable option.

In the branch with no hotkeys, setting SelectedDeck = null probably runs the selection-changed logic, which may try to load or save a deck. Setting _isUpdatingData around that assignment suppresses it, matching how the flag is used elsewhere. A test should load a deck with outlines toggled and assert that EffectiveShowGridLines raises a change notification. It should also check that clearing the decks does no deck work.